The e-mail sender signs in to the SMTP server with a username and a placeholder password written directly into the code. Sending only works if someone edits the source and rebuilds. The SMTP login should be configurable the way the server address already is, so each deployment can supply its own account.

The mail routine already reads the server address from ConfigurationManager.AppSettings["smtpServer"] and connects on port 587 with StartTls. Then it passes a fixed mailbox and the literal "YOUR_SMTP_PASSWORD" to smtp.Authenticate. As things stand, every install authenticates with that placeholder, and sending fails until the source is changed. I'll read the user and password from the same appSettings, using the keys smtpUser and smtpPass, to stay consistent with smtpServer and with how the database settings (dbUser, dbPass) are read elsewhere. I'm not adding a new configuration mechanism.

The config files that ship with the project, and any test fixture that sets these settings, probably need the two new keys added, and someone should check that. If a key is missing, AppSettings returns null, and Authenticate will most likely throw rather than send. That makes a missing setting visible instead of silently using a dummy account. A test should set smtpUser and smtpPass and confirm those values are what reach the SMTP server.